The two SetHealthLocal overloads in HealthManager take parameters named curE and maxE. The "E" looks left over from a different resource and makes health code confusing to read. Rename the parameters so they clearly refer to current and maximum health, with behaviour left unchanged.

Both SetHealthLocal overloads name their current-value input curE, and the first also takes maxE, but every field they write is health-related: secondsPlayed, maxHealth, maxSecToRefillHealth, healthValue. The "E" suffix is unclear and suggests some other quantity, which misleads anyone reading the conversion from units to seconds. I'm renaming them to curH and maxH. That matches the H-for-health meaning and stays close to the existing short style, so the formulas remain easy to compare. I'm not choosing longer names like currentHealth, because that would push the two overloads further apart in style from the rest of the class. The timeToFillOne name already fits, so it stays as it is.

This is a pure rename of method parameters. The arithmetic, the isReady flag and the waitingForSync handling remain identical. Callers pass the values by position, so probably nothing else needs to change, though I'll check that no caller uses named arguments with curE or maxE. There is no behaviour to pin down with a new test. Existing tests of health fill fractions should pass unchanged.